The alarm configuration code has some needless noise: a temporary variable that is used once when collecting the selected grid rows, and redundant byte casts in the alarm bit packing. It should read more cleanly while enabling, disabling and saving alarms behave exactly as they do today.

In setGridEnableStatus, each selected row index from get_SelectedRow(i) goes into a local, tmpIndex, which is then added to SelectedRows straight away. The local adds nothing, so I can pass the call's result directly to Add. In the packing loop, an enabled alarm ORs (byte)(XBit<<j) into tempByte and a disabled one ANDs in its complement. Both expressions also cast tempByte to byte first, which probably does nothing since it looks to be a byte already. C# widens both operands of | and & to int anyway, and the outer (byte) cast still narrows the result, so dropping the inner cast keeps the same value.

I am leaving the rest alone. That includes the ArrayList built with axVSFlexGridAlarmList.Rows as its capacity and the foreach that follows. A test should check that, for a mix of enabled and disabled alarms, the packed bytes match bit for bit. It should also check that the same rows still end up in SelectedRows.